In the window-selection code, the rectangle that holds each entity's bounding box is called `test`, which hides what it holds. The plugin load handler reuses `test` for a plugin instance. Both variables should have descriptive names so the code reads clearly, with behaviour left unchanged.

Inside the CBMouse namespace, the selection routine builds a `window` Rect2F from the start and end points. It also declares a second Rect2F, named `test`. For each entity it fills that rectangle's P1 and P2 from `GetExtents`, overwriting it every time, and then adds the entity to `entlist` when `window.Overlaps(test, 0d)` is true. The name `test` suggests scratch or debug code, but this rectangle is really the entity's extents. I am renaming it to `extents` so the overlap call states its meaning. The other option is a comment, but the comments there already explain the shared fields and the zero tolerance, so a better name is the direct fix.

Nothing about the logic changes. The rectangle is still reused across entities, and the tolerance stays at zero. The plugin loader's `myclass test` also becomes `plugin`, for the same reason. A test should pin down that selection still returns exactly the entities whose extents overlap the window.